When the rubro de compras lookup query fails, the help form shows the error and then tries to load the data again when it is reactivated after the message closes. It can repeat the error every time. One failure should give one message, with no automatic retry.

Today, when USP_TRUBRO_COMPRAS_CONSULTA sets ocapa.SqlError, the method first shows UT_Alertas.Show and only then clears IsCargaFormulario. The comment says the flag is cleared so the activation handler does not retry the load. But the message box is modal. When it closes, the form is activated again while IsCargaFormulario is probably still true. The Activated handler therefore runs the load again, hits the same error, and shows another message. That can loop. The fix is to clear the flag before showing the alert, and to reword the comment so it says why the order matters. Catching the error differently or changing the handler would be more than this needs. A sibling help form has the same pattern and gets the same reordering.

A test should fail the query, close the message, and check that the query and the alert each run only once. The grid setup after the block runs as before.